Opening or editing a note crashes when its subject mentions someone who is not among the selectable staff of the user's branch, for example staff from another branch. Such notes should open normally and show the right initials for every mentioned person.

When the note's subject changes, the setter rebuilds `_subjectAtFeed` from `_note.SubjectAtFeed` by indexing `_allInitials` with each id. That dictionary probably holds only the selectable staff of the user's branch, so any mentioned id outside that set makes the indexer throw. The existing comment even says so. Dropping unknown ids would hide real mentions, and widening `_allInitials` to everyone would make outsiders selectable. Instead I keep the dictionary as the fast path and fall back to `_initialsProvider.GetSync(x)` only for ids it doesn't have. Whether `GetSync` itself throws or returns something odd for an id that doesn't exist at all still needs a look.

I'll update the comment so it describes the fallback instead of the throw. A test should set a subject mentioning one in-branch id and one id outside the branch. It should check that no exception is thrown, that the list keeps the note's order, and that the outside id gets its initials from the provider.